The discharge fee report (RptRaVien) shows an empty patient share (psno) for some admissions. This happens when an admission has a service billed under a second card (toacon 2) and no matching ttcon rate row exists. The service's self-paid difference disappears, and the whole share comes out null. In that case the patient should still be charged the self-paid amounts, the same as when no insured portion applies. The admission's share should never become null just because a rate row is missing. Billing staff depend on this figure to collect what is owed.

Today psno is a CASE expression. When the summed thuocbh plus clsbh exceeds tienthu, it takes 0.01 × ptthu of that insured total, subtracts 0.01 × ptthu of the exempt parts (thuocbh_mienct, clsbh_mienct), and adds the self-paid amounts. Otherwise it is just the self-paid amounts. The ptthu value comes from con through a LEFT JOIN in both halves of the inner UNION ALL. When no ttcon row matches, con.ptthu is null. Null times anything is null, so the first branch returns null and the self-paid part is lost with it. The comment above the CASE even says so. That behaviour is the bug.

The right value for "no rate row" is a rate of zero. With ptthu at 0, the first branch becomes 0 − 0 + self-paid, which is exactly what the ELSE branch gives. The result then no longer depends on which side of the tienthu comparison the row lands. I plan to turn null into 0 where ptthu enters the query, wrapping con.ptthu in COALESCE(…, 0) AS ptthu in the select list of both UNION ALL halves. The alternative is to coalesce only inside the outer CASE. I prefer the source because both halves then carry the same non-null ptthu into the outer query. That value probably takes part in the outer grouping, so this should keep the halves of one admission merging into a single row. This also covers a ttcon row that exists but has a null ptthu. The GROUP BY can keep listing con.ptthu, since COALESCE of a grouped column is still valid. I will also rewrite the comment to describe the new behaviour.

Edge cases: the WHEN test compares only insured totals against tienthu and does not read ptthu, so it is unaffected. Admissions with a real rate row get the same numbers as before. Other reports in this adapter, such as RptTronVienNoNoiTru, may join ttcon the same way. They probably need a look, but I am leaving them alone here.

The test should build on the existing scenario, where N1 has psno 700000. It adds a chidinhcls row for a second-card service (toacon 2, macon 'NX') that has no ttcon row, with chenhlech 20000. It then asserts that RptRaVien returns a single row with psno 720000. That pins both that the value is not null and that the self-paid amount is counted.